When a criterion uses the "<>" operator with several values separated by semicolons, the generated filter joins them with OR. Something like A <> 'x' OR A <> 'y' matches every row, so the filter excludes nothing. Each value listed under "<>" should be excluded. Other operators should still match any of their values.

Today the Where property formats the selected operator's Expression once per value that parses into a literal. When there is more than one part, it always wraps them in parentheses joined by " OR ". That is correct for "=" or LIKE, but under "<>" a row passes if it differs from any one value, which is almost always. Hard-coding a check for the "<>" operator inside Where would work, but the operators are already data-driven through their attributes. So I'll read a Join attribute from the same operator element and use it as the connector, padded with spaces, when it is non-empty. When it is empty I fall back to OR. GetAttribute probably returns an empty string for a missing attribute, so operators without it keep their current behaviour.

The operator definitions still need a look so that "<>" carries a Join of AND. The single-value and no-value cases stay as they are. I'll also update the summary comment. The existing test that loads XML with "<>" and the values x, y and z should now expect "(A <> 'x' AND A <> 'y' AND A <> 'z')".